The search enum used to build SQLite WHERE clauses has many alternate names for the same operator: EQ, IsEqual and 等于 for equality; NotEQ, NotEqualTo and 不等于 for inequality; Contains and Include for a LIKE match; IN and BelongTo for membership; and others. The SQLite condition builders only recognise the original names. A filter written with any alternate name probably has no effect on the query. Every alternate name should produce exactly the same SQL and parameters as the operator it stands for, in every condition builder, so that callers get the same results whichever name they use.

This file has two switch statements on `where.Search` that turn a condition into SQL text. The first takes an explicit `tablename` and uses it for the column prefix. The second uses `where.TableName`. Each has a branch for `Equal`, `NotEqual`, `Like`, `NotLike`, `In` and `NotIn`, plus the comparison operators. A value of `RENNOTIA.Model.SearchSign` that none of these labels matches falls through without adding anything. The sibling builder in another file has an explicit `default: return;`, and this file probably behaves the same way, so a condition that uses an alias is dropped instead of reported. A filtered query can then quietly return too many rows.

The cause is that `SearchSign` offers several names per operator and the SQLite layer was written against one of each. I don't want to normalise the enum or add a lookup that maps aliases to canonical values before the switch. Stacking the aliases as extra case labels on the existing branches keeps each builder self-contained. It reuses the exact SQL generation of the canonical case, and it matches the approach taken in the sibling builder, so the files read the same way. The grouping I'm using is this. `EQUAL`, `IsEqual`, `Equality`, `EQ`, `Accurate`, `等于` and `Contain` go with `Equal`. `Unequal`, `UnEqual`, `NoEqual`, `NotEquals`, `EqualNot`, `NotEQ`, `NotEqualTo` and `不等于` go with `NotEqual`. `Contains`, `Include` and `Ciphertext` go with `Like`. `NotContains` and `NotInclude` go with `NotLike`. `IN`, `EqualsIn`, `LargeEqual` and `BelongTo` go with `In`. `NotIn2`, `EqualsNotIn` and `NotLargeEqual` go with `NotIn`. A few of these, such as `Contain` under equality and `LargeEqual` under membership, aren't obvious from their names. I'll check them against how the enum documents them and against the sibling builder, which groups them the same way.

The same lists go into both switches. If I add them to only one, the same alias works through one code path and silently fails through the other, which is worse than the current situation.

Some edge cases carry over unchanged because the aliases share the canonical bodies. For equality and inequality, an array value takes the array path. The sibling builder notes that only the first element is compared there, and that an empty array means IS NULL. The Like branches only act when `where.Value` is not null. The two `In` branches differ from each other. The first converts the value through `ArrayList.Adapter((Array)where.Value)`, and the second casts straight to `object[]`. So an alias like `BelongTo` inherits whatever each path already does with a typed array. None of this changes; it just becomes reachable under more names.

Beyond this file, the sibling builder needs the same labels, and it also gains `Greater` under `GreaterThan` and `LessOrEqual` under `LessThanOrEqual`. The comparison branches of both switches here still need a look to see whether those two aliases are needed as well. Any other database layer that switches on `SearchSign` probably needs the same treatment. The enum itself must already declare every one of these members, or none of this compiles.

A test should pin down, for each alias in each of the two methods, that the generated SQL string and parameter list equal those produced by the canonical sign with the same column, table and value. That covers scalar values, arrays where they apply, and null for the Like family. It should also check one value per alias group that previously added nothing, and assert that it now produces a non-empty condition.